The custom filter popup decides whether an event is "dimensioned" by comparing against an old TRACE event type. New and toggled events now use a shared undimensioned/dimensioned type, so the popup's choice is unreliable. The popup should use that shared type, and it should build cleanly again.

Right now the popup sets `vm.IsDimensioned = eventData?.EventType != EventType.TRACE`. A null eventData also gives true. Elsewhere, new user events get their type from the shared index in `Common.Localizations.StringLists.EventType.EventTypeIndex`, stored as an int. The "dimensioned" toggle in the view model also switches between `Undimensioned` and `Dimensioned` from that index. The popup's comparison against TRACE no longer matches those values, so I compare against `(int)...EventTypeIndex.Undimensioned` instead. I keep the `!=` form rather than testing `== Dimensioned`. That way a null eventData still counts as dimensioned, and so does any type other than Undimensioned, as before.

The `Device.RuntimePlatform` check in `PopupBackgroundClicked` also needs attention. The other files are being changed to `Xamarin.Forms.Device`, probably because the bare name `Device` no longer resolves cleanly. Fully qualifying it is a small local fix and leaves the Android/iOS dismissal logic as it is.

Tests should check three cases. An Undimensioned event gives IsDimensioned false. A Dimensioned event gives true. A null eventData gives true. Flipping the type through the "dimensioned" toggle should flip the popup's result.